Every time the user changes the download folder, the window makes a fresh tooltip object for the "Save to" label and never disposes of it. Tooltips should pile up no more after repeated folder changes. Hovering the label should still show the full current folder path.

At present, SetDestination updates the label text to "Save to: " plus preferences.Folder. It then calls new ToolTip().SetToolTip on the destination label. Each call creates a separate ToolTip component that stays hooked to the label and is never disposed. The method probably runs at startup and again each time ChooseFolder changes the folder, so the extra ToolTips accumulate. That leaks handles and event hookups, and it may leave several tooltips competing on the same control.

I will give the form one readonly ToolTip field, destinationTip, next to the other control fields. SetDestination will call SetToolTip on that field, which replaces the previous text instead of adding another tooltip. I considered disposing the old ToolTip each time, but that is more bookkeeping for no benefit. Whether the new field is disposed along with the form still needs a look in the form's cleanup code. A test should check that after several folder changes the label's tooltip text equals the latest preferences.Folder and the same ToolTip instance is reused.